When I change only the Config tab's text boxes or check boxes, such as the DRG prefix or "create episode", and then save, the change is not written to the database under Mono. Edits made only in these fields should be marked as changes and saved like any other edit.

Saving appears to depend on gblnChanges, which handlers such as the one just above set to True. For the option row, the code relies on the option BindingSource raising CurrentItemChanged. Under Mono that event fires only once, at loading. Later edits in txtUsername, txtPassword, txtDrgPrefix or the six option check boxes therefore never set the flag, and Save probably treats the form as unchanged. I could try to get the BindingSource to raise its event again, but that means working around Mono's binding behaviour. The simpler fix is to mark changes directly from the controls: one handler for TextChanged and CheckedChanged on all nine controls that sets gblnChanges = True. I should also check that setting the flag during the initial binding at load does nothing harmful, for example causing a spurious "save changes?" prompt. It may need resetting after load.

The test should set only chkCreateEpisode and txtDrgPrefix and then click menuSave. It should assert that amps_option reads back "1,XX".